Two things go wrong with the player's tap controls. After the player dies, taps are still handled, so holding and releasing can still act on a dead player. And the jet-fly sound plays on every release, even when no jump launches. Dead players should ignore taps, and the fly sound should play only with a real launch.

Right now, while `die` is set, Update parks the player at (0, -10000, 0) every frame but then carries on. It keeps doing the UI check, the charging and the release handling, so a tap can still charge and release on a dead player. On release, the code sends SoundStop for `soundJetStart` and SoundPlay for `soundJetFly` outside the branch that calls `rigid.AddForce` and plays the "fly" animation. So the fly sound fires even when that branch does not launch anything. I'll return right after parking the player when `die` is set. I'll also move the `soundJetFly` play into the launch branch, next to `anim.Play("fly")`. The `soundJetStart` stop, the `force` reset and the `lastPosition` update stay where they are, because the charge sound should end on any release.

The early return also skips the game-over distance check at the bottom of Update while `die` is set. That is probably fine, but I still need to confirm nothing depends on that check running during death. A test should hold a tap after game over, then check that the game-over and menu panels behave as expected and that no jump is launched.